The hotel scene director still names its audio bank, lobby music, audio channel and target scene through the old Goth-specific enum types. The other scene directors are moving to shared, name-based identifiers for banks, sounds, channels and scenes. This director should use them too, so it keeps building and loads, plays, unloads and switches scenes exactly as before.

Today the hotel director casts the audio service to GothAudioService and passes enum values to it. It loads the HotelDecoration bank from GothAudioBankType, plays HotelLobbyMusic from GothAudioType on the GothAudioLayerType.Music layer, and unloads the same bank on teardown. Its action handler switches to GothSceneType.LevelSelect. Those enums are being replaced by shared keys for banks, sounds, channels and scenes, and the sibling directors are being moved over in the same pass. This file has to follow, or it stops compiling. The audio service already takes plain strings elsewhere, for example Play2DSound("WinCeremonyMusic"), so keyed identifiers fit its API better than a Goth-only enum layer.

I map each value to its equivalent key: the hotel decoration bank, the hotel lobby music and the level-select scene. The music channel stays an enum cast to int. The bank I load must be the exact one I unload, so both calls use the same key. The CoreFramework.Director using goes, probably because GlobalDirector now resolves from CoreFramework itself. That is worth confirming by building. The comment on the GothAudioService cast mentions Goth bank and sound types, so it needs a look to see whether it still holds. A test should pin down that entering the hotel loads the decoration bank and starts lobby music on the music channel, that disposal unloads that same bank, and that the hotel action still leads to level select.